The exchange detail table has an entry for BybitFutures, but Bybit accounts are loaded under the plain Bybit exchange name. A Bybit account therefore gets no key labels or capability flags. With the entry in place, tickets, transfers and margin jobs would work on a Bybit account.

The static list of ExchangeDetail entries gives each exchange its key field labels ("Secret Key", "Access Key", "Notes") and a set of boolean capability flags. The Bybit entry is keyed by ExchangeName.BybitFutures and ends with four true flags that other entries such as Kraken or XTGlobal leave false. The tests in the Bybit account suite fetch instruments and accounts under ExchangeName.Bybit. Anything that looks up details by that name probably misses this entry and falls back to defaults, so key entry and the account-level jobs break.

I could add a second entry for Bybit and keep the BybitFutures one. But that risks two rows for one venue, so I'm changing the key in place. The labels and flags stay the same. Other code that still refers to BybitFutures needs checking. Tests should pin down that the ticket on the BTCUSDT perpetual can trade and places a linear order, and that closing a position from the positions header works.